The season-guild test sets up its own login by writing a server-variant key into PlayerPrefs, opening the first scene and screen, logging in as a guest, and then cleaning up. It should log in through the shared test fixture's standard guest-login path with the "season" variant instead, so the setup is not duplicated and cannot drift from the fixture.

Today `SeasonGuild` writes "season" to the `C2SModule_vid` PlayerPrefs key. Inside a try it calls `GameFixture.FirstScene`, `OpenFirstScreen` and `GuestLogin`, and a finally block deletes the key. That copies fixture logic into the test, and the file needs `UnityEngine` only for `PlayerPrefs`. I plan to call `GameFixture.GuestLogin("season")` instead. No other file changes, so the fixture probably already has a `GuestLogin` that takes a variant id. I still need to check that this overload sets the key, runs the first scene and first screen steps, and clears the key in a finally. Otherwise a failed login could leave "season" set and affect later tests.

Once the call moves into the fixture, the `using UnityEngine` line has no use here and should go. The tap on `MainUI.m_guildBtn` and the check for `GuildBattleFinalPopup` stay as they are. The existing assertion is what tells me the "season" variant still reaches the server. If it is cheap, a check that the variant key is gone after login would also guard against it leaking into other tests.